When a technician files a service report for equipment that tracks an hour meter, the form accepts the report even if the hour meter reading is blank or not a number. That reading should be required and numeric for such equipment whenever the variables section is shown. Separately, saving fails or stores empty answers when some evaluation questions are left unanswered. Unanswered questions should simply be skipped.

The validation routine builds up `l_str_mensajes` as a set of `<li>` items, one per missing requirement. For example, it checks that technicians are present when `div_tecnicos` is visible, and it checks the mandatory rows in `grd_chequeo`. Nothing in it looks at `txt_horometro`, so a report for equipment with an hour meter goes through with a missing or garbage reading. I'll add a check in the same style. It applies only when `a_equ_equipo` is set, `div_variables` is visible, and `samm_logica.Equipo.f_bol_manejaHorometro(a_equ_equipo.a_int_id, False)` says the equipment handles one. In that case `IsNumeric(txt_horometro.Text)` must hold. The null guard comes first because the equipment may not be loaded. The message is read through `f_str_textoDesdeArchivoRecurso` with a new key, "horometroReporte", so that key has to be added to the `res_mensajes` resource files.

When saving evaluations, the loop over `dtlDatos.Items` creates an `ort_reporteTecnico_evaluacion` for every item, whether or not it has an answer. Validating every question as mandatory would be wrong, since these appear to be optional. So I'll skip any item whose `rbl_respuesta` has an empty `SelectedValue` and leave the answered ones as they are. Tests should cover four things. A report with an hour meter and a blank or non-numeric reading is rejected with the new message. A numeric reading passes. Equipment without an hour meter is unaffected. A partly answered evaluation saves only the answered rows.